The test player's scene can't reach the summon screen, and it has no waiting flower to show while requests are outstanding. Screens that wait on replies or move to the summon flow therefore can't run under test. The procedure list should include summoning, and the UI root should carry a hidden waiting indicator.

Right now the test scene builder lists only ProcedureCheckVersion, ProcedureDownload and ProcedureMain in Procedures, which is what the procedure component's inspector lists. Any move into the summon flow therefore has no state to land in. So I append ProcedureGashapon to that array. It opens GashaponForm and returns to ProcedureMain on ToMainScene.

The scene also lacks a waiting-flower object. SunFlowerPage sets its static instance in Awake and toggles m_Flower as petals are added and removed. I create the child "UI Root/SunFlowerPage/Flower" under the root and start it inactive, since no request is waiting yet. I add SunFlowerPage on the flower's parent, not on the flower itself. That way the page stays active and its Awake sets instance, while only the flower's visibility changes. I wire m_Flower with the existing Set helper, the same way LocalComponent gets m_MessageTips.

Tests should check that the flower starts hidden, shows after AddPetal, and hides only when the count returns to zero. They should also check that summon entry and exit move between procedures.